The lines collection of a journal document only adds lines it builds itself, blank and with the next line number. A line made elsewhere, such as a rounding line, can't be added so that it gets the header's analysis codes the way every other line does. This is wanted so such lines match the rest of the document.

Right now AddNewCJDLine gets the next number from GetNextLineNumber and creates the line with CJDLine.NewCJDLine. It then copies the header's analysis codes from _CJH (AnalT0, AnalT1 and so on) onto the line before adding it. The creation step and the header-copy step are fused, so a line someone has already built, like a rounding line, has no path through that header copy. I split the method. An overload takes an existing CJDLine and does the copying and adding. The parameterless version keeps its signature and only builds a new line with the next number and hands it to the overload. Because the copying code stays in one place, callers don't have to copy the header fields themselves and drift out of step.

One edge case needs care. The overload overwrites whatever analysis codes the passed line already carries, which I think is intended. Its line number stays as set by whoever made it, so the caller has to take it from GetNextLineNumber, or numbers can collide.

A test should check two things. First, a line from the parameterless call still gets the next number and the header's codes. Second, a line passed in receives those codes and ends up in the collection.